The database build helpers no longer compile after the logging and constants rework. The data item conversion check is the worst case. It builds log entries with a log-type enum that entries no longer take. It reads the bad-row limit from a shared constants class in one place and from an unqualified name in another, and neither resolves. It also uses a stage title helper that nothing defines. I want the check to build again without changing behaviour. It should keep fetching at most 100 bad rows and log the same info and warning entries, so conversion reports read as before.

The conversion check in this validation namespace logs a start entry and then runs a "select top N" query against the source view. That result goes to ProcessResults, which feeds the exclusion logger and collects warning text. A second "select top N" query checks rejected rows against the source query target. At the end the check logs either a warning entry with the collected text or an info entry, and returns whether any warnings were produced. The N appears in four places that name the limit two different ways. The two queries use Constants.WarningRowThreshold, the row-append guard in ProcessResults does too, and the summary check in ProcessResults uses a bare WarningRowThreshold. The log calls pass LogEntry.LogType.Info and LogEntry.LogType.Warning, but everywhere else LogEntry is now built with a string type such as "INFO", "BUILD" or "ERROR".

The root cause is that the logging and constants code moved underneath these callers. The file already calls DataItemConstants.Stages.DataItem.ToLogContext(), and nothing provides that. The bare WarningRowThreshold probably has no member in scope either. I'll add a small internal static class, DataItemConstants, in this namespace. It holds WarningRowThreshold = 100, the Stages enum with DataItem, and a ToLogContext extension that returns the stage name. Every use of the limit then goes through that one constant. For the log type I'll switch to BuildLogTypes.INFO and BuildLogTypes.WARNING. I still need to check that those exist and produce the same strings the rest of the build log uses.

I could instead point back at a shared Constants class. Elsewhere, though, "Constants" is ambiguous enough that the real-time ingestor now spells out Dorlavex.Constants.Sync.Constants. A data-item-specific limit has no business there. Keeping the threshold next to the stage titles this check already uses puts everything the check depends on in one place. Restoring a private field on the class would also work, but then the queries and ProcessResults would go back to naming the limit two different ways.

The limit has to stay consistent because ProcessResults relies on it from both sides. When the row count is at least the threshold, it adds the "more than 100 invalid values" line. It only appends individual "Row n" lines when the count is below the threshold. Both comparisons and both queries now read the same constant, so a result of exactly 100 rows still yields the summary line and no per-row text, and 99 rows still lists every row. The summary message hardcodes 100, which still matches the constant's value. The null-filter case is untouched: the interpolation still produces no Where clause.

The same rework reaches other files, and they need the matching fixes so the project builds. LogEntry's named arguments become exception and duration, and the mirror flag on Log becomes doMirror. GetValueOrThrow loses its explicit null argument. The class-level NLog loggers need the NLog.Logger type, probably because a build Logger type now clashes with the name. The ingestor's timeout calls need the fully qualified constants class. I'll sweep the rest of the helpers for any remaining LogEntry.LogType or bare Constants references.

A test should pin the threshold behaviour in ProcessResults. A table with 100 rows gives the summary warning and no row lines. A table with fewer rows gives one "Row n" line per row. The exclusion logger is still called for every row either way. It should also check that a run with warnings logs the warning type and a clean run logs the info type, both under the DataItem stage title.